The share button on a friend's share entry always targets one fixed, hard-coded member number, whichever friend the entry shows. Sharing from any entry should target that entry's own friend, so users reach the person they actually tapped.

Today `SetUserData` receives a `FriendDataBase`, returns early if it is null, and then calls `Init()` and fills in the labels. It never keeps the object. Later, the share handler builds `memberNoList` from the literal 4105000000062014L, so every `ShareInfo` instance shares to the same account. The data is already handed to the component, so the simplest fix is to store it in a private field in `SetUserData` and read `memberNo` from it when the share runs. I prefer this over copying only the member number, because it keeps the entry's source data in one place.

One edge case is a share triggered before `SetUserData` has run, or after it was only ever called with null. In that case the field is null, and the handler should return quietly rather than throw. A test should check that two entries set with different friends each put their own `memberNo` into the list, and that a share with no data set does nothing.